The order total (CalcolaImportoGenerale) still charges a linked order (insert, friend, thank-you or box) when the customer has declined it. Such an order keeps its reference but has its Inserito flag set to false. The total should leave these out so it matches the quote and the upload, where a null flag counts as inserted. Right now customers are overcharged for extras they turned down.

Right now the totals code adds each linked order's ImportoNetto and Sconto to TotaleDettordine whenever the reference is non-null. The comment there even says the Inserito flag is not looked at. So a declined order that is still attached, such as ordineFriend with OrdineFriendInserito set to false, gets added to the total. That is the bug. The quote and the upload probably treat a null flag as inserted and skip only an explicit false, so I match that rule with a `!= false` check on each nullable flag. Testing `== true` would wrongly drop orders whose flag was never set. Clearing the reference when a customer declines is another option, but it would lose the linked order that other parts of the code may still need.

The same test goes on all four blocks: ordineInserto, ordineFriend, OrdineThankyou and OrdineScatola. The comment changes to describe the new rule. The test should attach a box order worth 9 and check that it is counted. It should then set both the friend and box flags to false and check that both amounts drop out while the references stay set. It should also keep the existing check that running the calculation again does not count anything twice.